The on-hit registrations for the 凋零 passive and the 盲刺 passive declare a local `hit`. It is always null and is filled by a null-coalescing assignment at the moment the delegate is passed to `RegistOnHitOther`. This reads as if a handler were cached or reused across registrations, but nothing is cached. Readers have to work out that the pattern does nothing. These registrations should state plainly that each call registers a fresh handler, with no change to when or how the handlers fire.

In both places the code declares `IOnHitOther hit = null` and then passes `hit ?? (hit = lambda)` to `RegistOnHitOther`. In the 凋零 block the local is declared inside the value branch and assigned exactly once. In the 盲刺 block it is declared just after the level check and is also assigned once. So `hit` is always null when the `??` is evaluated. The expression always builds the lambda, stores it, and passes it on. The stored reference is never read afterwards. The pattern hints at reuse or deduplication that does not happen. That is misleading, because the nearby comments already reason carefully about how often the hook fires.

I want to pass `new IOnHitOther(...)` directly and drop the local. Keeping the local and simply assigning it would also work, but the variable has no purpose. A `??=`-style cache would also be wrong here: nothing outlives the method scope to cache into, and inventing a cache would change nothing except how the code reads. Wrapping the lambda in an explicit `new IOnHitOther` keeps the delegate type visible where the local's declaration used to show it.

The handler bodies stay untouched. The `sk.SkillID` checks still gate each handler to its own passive, and the 盲刺 delegate still captures `value` as read at that level. Once the local is gone, the compiler confirms that nothing else referenced `hit`. A test should register each passive once and check that one hit with the matching skill ID produces one effect, the same as before.